Under Mono, adding a row to a grid whose list already holds items loses the row that was just added. Copying in Manage Modifiers shows this. The added row should stay bound and visible. The earlier fix for stray rows left after a Clear must keep working.

GridAddNew turns off AllowUserToAddRows and calls ResetBindings(False) on the source whenever the grid shows more rows than the list holds. It then calls AddNew and restores the flag. The reset exists for Mono's grid, which can keep a stale last row through a Clear of its list. Without the reset, the new row appears past that stale row and binds to nothing. The condition Rows.Count > xSource.Count fires in more cases than the Clear one. On a list that still has items it can also be true, probably because of the new-row line. A reset at that point makes the grid lose the row that AddNew creates next, which is what breaks the Manage Modifiers copy.

I'll narrow the reset to the case it was meant for: the list is empty (xSource.Count = 0) but the grid still has rows. I could try to tell a stale row apart from the new-row line on a non-empty list, but I have no reliable signal for that. A test should check two things. After clearing and then adding, the grid shows exactly one bound row. Adding to a list with items keeps the new row bound, including when the copy path adds several rows in a row.